Some local names in Job are misleading, and there is a stray double semicolon. The saved random seed is called `rand`, which reads like a random value rather than the stored seed. The cleanup should make the seed save-and-restore read clearly without changing what the code does.

In the escort-ship setup, Job stores UnityEngine.Random.seed in a local called `rand`. It then seeds with Player.day, picks the ship with ShipData.GetCivilShip(Player.maxMap), and restores the stored seed. The name `rand` suggests a random number, not the seed being kept so other random draws are unaffected. I'll rename it to `oldSeed`, which says what it holds. I'm keeping the save-and-restore pattern as it is, because the comment there says other draws depend on it. CheckAttackTown ends a line with `;;`. The extra empty statement does nothing, so I'll drop it.

Nothing outside these methods refers to these locals, so no other code has to change. This goes with similar renames of unclear locals in other classes. Behaviour should stay the same. A test could check that the escort ship is the same for a given Player.day, that the random sequence after the constructor is the same as before it, and that CheckAttackTown still clears the job and returns the wrong-port text.